In the settings menu, pressing cancel on the "All your progress will be lost ?" dialog still wipes progress, exactly as confirm does. Cancel should close the dialog, keep knockout or tournament progress, and return to the settings menu. The settings menu should also stop reacting to alert dialogs opened elsewhere after it has been closed, so no other screen's dialog can reset progress by accident.

Right now `AlertDialogCancelButtonClicked` repeats the confirm reset. It checks `isKnockoutAlertDialog` and calls either `koGameConstants.SuddenDeathQuitAndResetStaticVariables()` or `GameConstants.tournamentQuitAndResetStaticVariables()`, then sets `MenuManager.state` to `SETTING_MENU`. So cancel does the same damage as confirm. The fix is to strip cancel down to the state change alone, and to replace the doc comment that states the old behaviour.

The second problem is the subscriptions. `ResetKnockout` adds both handlers to the static events on `AlertDialogManager`, and nothing in this class removes them. Once the settings menu is destroyed, the static events still point at its methods. Any later dialog would then run them, and the team selection screen now opens the same dialog for its own confirm and cancel. I'll remove both handlers in `OnDestroy` so they cannot outlive the listener. I'll also update the comment in `ResetKnockout` to mention that.

Subscribing on every open is left as it is, so the comment there still describes the repeated handler. The reset paths in the rest of this class still need a look for the same pattern.

Tests should pin down three things. Cancel leaves `suddenDeathMatchNumber` and the tournament keys untouched. Cancel returns the menu state to the settings menu. After the settings menu is destroyed, confirming a dialog opened from team selection does not trigger its reset.